Device reset requests are sent with hard-coded string literals such as "uf2" and "app". Each call site types its own mode string, so a typo or an inconsistency goes unnoticed. The reset modes should be named once, shared, and used consistently by every caller.

In the firmware-update section, the handler passes the bare string "uf2" to PutSystemReset to reboot the device into its bootloader drive. The config-upload receiver passes "app" to the base PutSystemReset to return to normal operation. Nothing ties these values together, and nothing documents which modes the device accepts. I want named constants in the ESign RestApi models, TO_BOOTLOADER_DRIVE and TO_NORMAL, on a SystemResetTypes class. Each call site then states its intent, and the wire strings stay in one place. Plain string constants are probably the right choice over an enum, because the request still takes a string and I don't want to change its signature.

Both files need a using for IxviDor.Products.ESign.Models.Device.RestApi. The constant values must match the old literals exactly, or the device gets a different reset command. A test should check that TO_BOOTLOADER_DRIVE is "uf2" and TO_NORMAL is "app". It should also check that the request each call site builds carries those values.